When a big image is split into strips, particle detection and colour-space checks do not work as expected. The strips lose the colour-space images and the configured particle region. Particles found in a strip are not reported back in whole-image coordinates. Colour checks (for example a red blob in the red space or within an RGB range) should find defects in the right place. Particles should come out in image coordinates, and the particle region should still keep its area out of blob checks.

At the point where a command's image is cut into numSeg vertical strips, each strip's ResultInfo gets only its slice of Imgs, plus SegIndex, BigIndex and CmdIndex. The per-space images in SpaceImgs and the ParticleRegion stay on the parent result, so a strip check that runs in a colour space has nothing to look at. The particle region also does not follow the strip. I crop every image in every SpaceImgs list with CropRectangle1 over the same column range j*imageWidth/numSeg to (j+1)*imageWidth/numSeg that the plain images use. For the region, a crop is the wrong tool. I shift it left by the strip's starting column with a rigid HHomMat2D translation and AffineTransRegion. That keeps it in the strip's local frame, and any part outside the strip simply falls off-image. The transform is only built when the region is non-null.

On the way back, the merge step already offsets defect results into the command result. Particle results are not copied across at all. I add GlobalColumn to each particle's X and GlobalRow to its Y, then append them to CmdResults[cmdIndex].result.ParticleResults. Tests should check particles spread across different strips and confirm their X/Y, area and mean gray in whole-image terms. They should also confirm that a particle region over a blob keeps that blob out of blob checks, and that a red blob is found in the red space and by RGB range but not by a dark gray threshold.